On an object shape in a UML diagram, giving the element a stereotype such as actor, boundary, control, entity, work or case_worker always hides the stereotype icon ring, so the familiar stereotype icon never appears. When one of these known stereotypes is set, the ring should show with the matching icon. Any other non-null stereotype should still hide the ring, and a null stereotype should leave it as it is.

Right now setStereotypeLabelText does nothing when propertyValue is null. For any other value it sets a local visible flag to false and applies it to myObjectFigure cast to Shape, so any stereotype at all hides the ring. Nothing ever picks a geometry for the figure, so there is nothing worth showing. I want to match the stereotype string against the known names. For each one I assign the matching figure class to myObjectFigure.GeomFigure and keep visible true. The default case sets visible to false, so unknown stereotypes keep today's behaviour, and the null branch stays unchanged. The figure classes come from the Figure namespace, so I need a using for Elrevia.Together.UMLDiagrams1x.Common.Diagram.Figure. Those classes and the GeomFigure property probably come from other files that I still need to check.

The match is exact and case-sensitive. "Actor" would hide the ring, and the worker stereotype is spelled "work", not "worker". I should confirm those names against what the stereotype property really stores. A plain switch is enough here; a lookup table would only add indirection for six cases. Tests should check that each of the six names shows the ring with the right figure type, that an unknown value hides it, and that null leaves both visibility and figure unchanged.